When editing a location, validation checks the stored delivery-note email recipients and the stored advanced setting rather than what the user has just entered. Invalid new addresses slip through, and a stale value can block a valid save. Validation should check the values about to be saved.

The validation routine checks two things against the `location` model instead of the form. The email check passes `location.OCSDeliveryNoteEmailRecipients` to `Validator.ValidateEmails`. The forecast-weightings check, which requires `numTotal` to equal 7, runs only when `location.ShowAdvanced` is true. If the model has not been updated from the controls yet at this point, which is probably the case, the user's edits are never checked. A user can type a bad address and save it. They can also tick "show advanced" with weightings that don't add up to 7 and get no error. The reverse is also possible: an old stored value blocks a correct edit.

I'll read `txtOCSDeliveryNoteEmailRecipients.Text` and `chkShowAdvanced.Checked` directly. That matches how `numTotal` is already passed as a control. The other option is to copy the controls into the model before validating, but that would change the model even when validation fails. The stale comment needs rewriting to match. Tests should cover three cases. An invalid address typed into a blank-model location must be rejected. Ticking advanced with a total other than 7 must fail. Empty recipients should still pass, assuming the `true` argument means blanks are allowed, which I still need to confirm.